When a monitored server recovers, the monitoring cycle decides whether a result counts as recovered by comparing its kind against hard-coded text. That text can drift from the kind values the checks actually produce. If they differ, the pending failure entry and the sent-alert record are not cleared, and the recovery mail may never go out. The SMTP mode default and the relay test in the mail-test path also use loose literals. I want these comparisons to match the values used elsewhere, so that one down alert is followed by exactly one recovery mail.

In the cycle, the branch that handles a healthy result checks `r.GetKind() == "UP" || r.GetKind() == "OK"`. Only when that matches does it remove the entry from `stats` and the alert key from `sentAlerts`. The code that builds `MailSettings` defaults an empty `smtp.Mode` to the literal "relay". The mail test path does the same with `cfgTest.Mode` and then sets `relay` by comparing `mx.GetMode()` to "relay". The project already has a `Labels` class that supplies these kinds of values, and the tests use it, for example `Labels.cQ()` for the monitor type. I will compare against the shared `Labels` values instead of keeping literals next to them, so the recovery branch and the mode checks cannot fall out of step with the producers.

For recovery, I will compare against the single kind `Labels.aU()` rather than two alternatives. I am assuming this is the kind a passing check reports. That still needs a look at the checker code, because any result that used to match through the other literal would stop clearing state. For the mode, I will use `Labels.bs()` in all three places: both defaults and the `relay` flag. Otherwise a default written one way and compared another way would silently turn off relay. I also need to check whether other places in this file compare mode or kind against literals.

A test should drive the private `DoCycle` against a local SMTP capture. It should pin down that a failing service produces a single DOWN mail to all listed addresses, and that a server alerted recently inside its interval gets nothing. After the service comes back, it should check for exactly one "[AITM/UP] alerted - recovered" mail, that the alert timestamp is gone from the alerts file, and that the stored result's kind equals `Labels.aU()`.